When a program log key is entered together with a full-text search, the workout log results include logs from other programs, and logs that match both filters show up twice. Combining both filters should return only the program's logs that also match the text, with each log listed once.

Right now, if ProgramLogkey is set, logs is filled with the entries from AllWorkoutLogs whose ProgramLogKey contains the key. FullTextSearch then runs over AllWorkoutLogs as a whole, not over that subset. Its results are appended to logs with AddRange. So a log matching both filters is listed twice, and text matches from unrelated programs slip in. The two filters are being combined as a union when users expect them to narrow each other.

I'll pass logs to FullTextSearch when a key is present and AllWorkoutLogs when it isn't. Then I'll clear logs before the existing AddRange, so the list ends up as exactly the full-text results. The search result is already materialized with ToList, so clearing the source list afterwards doesn't disturb it. Part of this block falls outside the range I'm editing. I still need to check how logs is initialized when no key is given, because Clear must not wipe a list that something else depends on. I also need to check what FullTextSearch returns when the search text is empty: with the clear in place, an empty result leaves logs empty. A test should confirm that a key plus search text returns each matching log of that program exactly once and nothing from other programs.